The analysis model definition no longer compiles against the shared instrument enumerations in ResultsHandler.InstrumentGeneral. Its applicability check still uses the old "Any" and "None" members for instrument range, instrument type, procedure type and ramp type. It also uses UserLevel.Debug for models marked visible "debug". The code needs to work with the shared enumerations and user levels so that the project builds again. Behaviour must not change: a model that sets no restriction still applies to every instrument, range, procedure and ramp type, and an exclusion left unset still excludes nothing.

The applicability check builds four flags: range, instrument, procedure and ramp type. Each one passes when the model's stored value is the wildcard or equals the value passed in. The range flag also accepts StandardAndLegacy when the current range is Standard. The instrument and range flags can then be cleared by an exclusion field, but only if that field is not the "None" sentinel. The wildcard is written as InstrumentRange.Any, InstrumentType.Any, ProcedureType.Any and RampType.Any, and the ramp field starts at RampType.Any. The shared enumerations use Undefined instead. Ramp type now lives in GenericRampType, and the kinetics code stores ramp type as an int. The old members are gone, so this file no longer builds.

My plan is to map each wildcard and each exclusion sentinel onto Undefined. I will also start _rampType at GenericRampType.Undefined. I could keep a private alias or constant named Any to reduce churn, but the shared enums use Undefined as their sentinel, and other code in this change, such as the model tree's theory/mathematical split, already reads ProcedureType by its declared order. Comparing against the real member keeps the meaning plain. One consequence is that "applies to all" and "no exclusion" now share one value. That is correct only if a model loaded without those elements keeps Undefined in both fields. I still need to check how the other fields start and how the loader fills them. The comment after the ramp check still says "Any", and I should reword it so it does not mislead.

The "debug" visibility value compares App.UserLevel against UserLevel.Debug, which has also gone. The nearest level in CalroVex.Utils.UserLevels appears to be SuperUser. The comparison stays "at or below", so it depends on how UserLevels is ordered. I need to confirm that lower numbers still mean more privilege; otherwise debug models would show to the wrong users.

Tests should cover these cases. A model with no restrictions applies to any combination. A model set to one instrument type rejects the others. An exclusion left at Undefined does not reject a matching instrument or range, while a set exclusion does. StandardAndLegacy still matches Standard. The ramp check passes for any ramp when the field is left unset. A "debug" model is visible at SuperUser and hidden for ordinary users.